The same flow-accumulation logic and the same band-reading and no-data handling are written out by hand in several raster modules. The D8 table code counts upstream cells with its own copy of the routine, and the angle table code reads its input and decides validity with its own copy. These copies can drift apart. Each module should use the same shared logic so that results stay consistent.

Today the D8 routine builds a `target` array of downstream cells. It also counts `inflows` for each cell, seeds a queue with valid cells that have no inflow, and walks downstream adding `acc(i) + 1` into each target. `FlowLookup` already holds a private `Accumulate(down)` that does the same topological count: upstream cells draining to each cell, the cell itself not counted. So I make `Accumulate` Friend and call it with `target`, and the local `inflows` bookkeeping goes away. Cells with NaN direction keep `target = -1` and are still forced to NaN afterwards, so their result does not depend on what `Accumulate` gives them. I update `Accumulate`'s doc comment to say that -1 means no receiver.

In the same spirit, `FlowLookup.ReadGrid` becomes Friend and goes through `GridConstants.ReadGrid`. That returns no data as NaN, so validity becomes just "not NaN". The angle module then calls it instead of its own no-data loop. A test should check that accumulation on a small D8 grid matches the old counts, including edge cells, NaN cells, and converging flow. It should also check that no-data values in the angle input are still treated as invalid.